The default parameter GUID is built inline in a static field with a hashing object that is never disposed, and it repeats the hashing logic used for custom parameter names. I want one consistent way to derive these GUIDs that releases the hasher, while producing exactly the same GUID values, so existing shared parameters keep matching.

Right now `DefaultParameterGuid` is set by calling `MD5.Create()` inline and hashing `Resources.Strings.SU()` plus `DefaultParameterName`. That MD5 instance is never disposed. Further down, the method that returns the GUID for `ParameterName` returns `DefaultParameterGuid` when the name equals `Resources.Strings.Ih()`. Otherwise it repeats the same hashing, this time inside a `using var`. Two copies of one derivation can drift apart, and any drift would break the match with parameters already written to projects.

I'll move the hashing into a private static `HashedGuid(string name)` that owns the `using` block, and call it from both the field initializer and the method's fallback branch. The field initializer references `DefaultParameterName`, which is declared after it. That is fine because it is a `const`. The helper depends on no other static field, so calling it during type initialization is safe. The input bytes must stay identical (UTF-8 of the `SU()` prefix plus the name), or existing GUIDs change. A test should check that `DefaultParameterGuid` and the GUIDs for a few arbitrary names come out byte-for-byte the same as the current inline computation.